The database backup settings code no longer builds. It references several libraries and namespaces the project does not ship (a converter DLL, a business layer, web service helpers, a log module, a payment API), and its missing-setting messages go through a logging call that does not resolve. It should compile and record those messages in the application log, without changing when the backup setup stops or skips an item.

Today this class pulls in ConverDll, ConvertTo, BLL, WebServices and its JsonHelper and ServiceResult sub-namespaces, MOLog and WxPayAPI. It writes its warnings through a bare WriteLog(message, true) call, probably inherited from a base or helper that is not part of this build. There are three such calls: when the query result is empty, when the trimmed parameter list is empty, and inside the per-item loop when an item's result is empty. The first two return early and the third continues. The file needs only System, the mail and network namespaces, WinForms, Frame and DotNetBar, so I drop the rest rather than stub them. I route each call to SaveLog.Write_App with the same message and the same true flag. That application logger is what the sibling backup code and the new settings and registration helpers use, so this file logs the same way they do.

The control flow stays as it is: empty result or empty list still returns, an empty item still continues, and only a value of 1 enables backup, with a non-numeric value still throwing FormatException. Other files that used the dropped namespaces still need the same cleanup. I should confirm the project compiles, and a test should check that an empty result writes one app-log line with the account name and then returns.